When a text's content is edited through the double-click Edit-text dialog on the canvas, the object tree keeps showing the old content after the dialog is closed with OK. The tree should show the new content as soon as OK is pressed, the same way it already updates after a rename. Otherwise users see stale labels and can no longer find the text they just edited.

When the Edit-text dialog's OK path runs, the canvas control builds a list holding the edited text entity and raises objectSelected with a PropertyEventArgs, which refreshes the property grid. Then it records the new state for undo. It never notifies the document through m_ObjectAction, so the document never reloads the tree node's label. A rename already reaches the tree through a SelectShape action. The smallest consistent fix is to raise m_ObjectAction with an ActionEventArgs carrying the same entity list and EActionType.SelectShape right after objectSelected. I'd rather do that than add a new action type or have the dialog reach into the document, because the document probably already handles SelectShape by refreshing the affected nodes. That handler still needs a look to confirm it rereads the entity's text and doesn't only change selection.

The test should start the main window, add a text "QW34" and populate the tree with addOpenNodes. It then selects all, answers the EditTextForm with "ZZ56" and OK, and fires the canvas double-click. It should assert that the layer's first child node reads "ZZ56". Selecting all first matters, since the double-click path edits the selected text.